The hand-written style builders are cluttered with explicit casts that add nothing: nested styles are cast to IStyle before being added to a parent Style, and a comment defends that cast as if it were needed to pick the right overload. This noise makes the style code harder to read and suggests a subtlety that is probably not there. The casts should go, and style behaviour must stay exactly as it is.

Today the TreeViewItem chevron style and the GridSplitter :pointerover and :pressed styles are added to their parents as treeViewItemStyle.Add((IStyle)chevronStyle) and gridSplitterStyle.Add((IStyle)...). The comment says the cast selects the IStyle overload because the other Add overloads take setters. A Style is an IStyle and, as far as I can tell, not a setter, so Add with a plain Style should already bind to the IStyle overload. Elsewhere in the project, menuBarItemStyle.Add(headerHoverStyle) and menuBarItemStyle.Add(headerOpenStyle) already nest styles with no cast, which backs this up. So I drop the casts and the comment that justifies them, and leave the added-after-hover ordering comment in place, because insertion order still decides which of the two equally weighted states wins.

The same cleanup belongs in the related loaders: (Selector?)null passed to Selectors.OfType and Selectors.Nesting, (IServiceProvider)context handed to ProvideValue and DeferredTransformationFactoryV3, the (IPropertyInfo) cast in the compiled binding path, and the (object) cast on the DynamicResourceExtension key. Once Avalonia.Data.Core has no remaining users there, its using directive can go. For each call I still need to confirm the compiler picks the same overload without the cast. A null argument is the case most likely to become ambiguous. A useful test checks that the GridSplitter hover and pressed states and the TreeViewItem chevron still apply, so that each nested style ends up as a child style and not as a setter.